The FTP update helper misbehaves in several ways. Uploading the application fails or sends the wrong files unless the working folder happens to be the program folder. Copying a folder silently skips its subfolders. Every call to set up tracing opens the trace file again. When an FTP call fails, the connection object is left open. I want the upload to always send the program's own files whatever the working folder is, folder copies to include subfolders, the trace file opened only once, and the FTP client released on every error path, so repeated updates stay reliable.

In the upload routine, the code walks the program's files and, for each name that does not contain "VSHOST", calls ftp.PutFile twice. One call targets SystemInfo.AutoupdateServerDir_Grammar_Ssac_01 plus the name and the other targets "/ApplicationDownload/" plus the name. The local source it passes is the bare name, which resolves against Environment.CurrentDirectory rather than the folder being enumerated. So the routine only works when the process happens to start in the program folder. The loop already has the full path in file, and passing that as the source is the direct fix. I don't want to change the current directory inside the method, because that would be a hidden side effect on the whole process.

CopyFolder copies every file into destFolder but never goes into the subfolders, even though a folders collection is already at hand. I'll recurse on each folder and build the target with Path.Combine(destFolder, Path.GetFileName(folder)). That follows the same shape as the file loop and keeps the layout identical at every level. SetupTraceListener builds a new TextWriterTraceListener on NSTrace_uCS.txt every time it is called. Calling it twice would add a second listener on a file the first listener already holds. Returning early when NSTraceOptions.Listeners.Count is above zero makes the setup idempotent. A static flag would do the same job, but it could disagree with the real listener list.

For the FTP client, each method has a first catch that disconnects if ftp.IsConnected and a general catch that only shows the message or returns. Neither one releases the client. In the first catch I'll call Dispose after the disconnect. That catch already dereferences ftp, so it can't be null there. The general catch can fire before ftp is assigned, so that Dispose needs a null check. This has to be applied the same way in the list download, the file download, the upload, the last routine and the one other routine that catches FTP errors. The success paths probably already close the client, but I still need to look at them.

For tests, the FTP test should set Environment.CurrentDirectory to somewhere other than the program folder. It should then assert that UploadApplication returns true and that the test assembly arrives under ApplicationDownload. A folder-copy test with a nested subfolder would check the recursion. Calling the tracing setup twice should leave exactly one listener.